The title screen's script fills its texture to the screen through throwaway integer temporaries (`pos`, `ikon`, `ikon2`), each assigned once and used once. That clutter makes the layout math harder to read. I want it tidied so the sizing reads directly, with the on-screen result unchanged.

Right now the method zeroes `pixelInset.x`. It then computes `pos` as `(Screen.height-Screen.width*3/4)/2` and writes it into `inset.y`. `ikon` (`Screen.width*3/4`) becomes the height, and `ikon2` (`Screen.width`) becomes the width. Each step copies `pixelInset`, changes one field and assigns it back. The temporaries add nothing, so I put each expression straight into its field. The same tidy-up goes into the menu spark and storry scripts.

The expressions stay pure int arithmetic before they are stored into the float `Rect` fields. So the integer truncation of `*3/4` and `/2` is kept, and the values are identical. A negative `y` still results when `width*3/4` exceeds `height`, as it does today. I could also fold the three Rect copies into one, but I am keeping the copy-modify-assign steps so the change stays purely cosmetic. A test should pin down that, for a few screen sizes including odd widths, x, y, width and height come out the same as before.